The shared JSON helper that every persisted store in EventRewards.Core uses is still named after the treasure hunt feature. The delivery queue, the revocation list, the player roster and the hunt state all call into a "Hunt"-prefixed utility just to write JSON and read integers. The name gives the wrong idea that these helpers belong to the hunt, and it will confuse anyone adding a new store. Please give it a neutral, general name that every call site uses. Serialization and parsing must behave exactly as before, so files already saved keep loading unchanged.

Right now the delivery queue's serializer hands its root object to HuntJsonUtil.Write. Its Parse method gets the root from HuntJsonUtil.ReadObject and reads n, playerId, code and the top-level nextN through HuntJsonUtil.TryInt. The same helper is also used by the revocation list, the roster and the hunt state, and the hunt state uses TryNumber too. So it is a general utility that carries a feature-specific name, and that is the whole problem. The logic has no fault.

The fix is a plain rename to JsonUtil, with every caller switched over. I'm not keeping a Hunt-prefixed alias or wrapper, because a second name would leave the confusion in place. In this file I only change the identifiers. The bounds stay as they are: n must be at least 1 and no more than int.MaxValue, playerId must be nonzero, nextN is used only when it is positive and within int.MaxValue and only ever raises the counter, and a missing code still reads as 0. The Russian failure messages stay word for word. Parsing should produce identical results as long as the helper's own body is not edited during the rename, and I need to confirm that when I move it.

I also need to rename the helper's definition itself and update the other stores: the revocation list, the roster and the hunt state. After that I should search the whole project, tests included, for any remaining HuntJsonUtil reference so that the build does not break. For tests, I would round-trip a queue through the serializer and Parse and check that the entries and nextN come back the same. I would also keep the existing failure cases, such as n of 0 or above int.MaxValue and a zero playerId, and confirm they still give the same messages.